The porno points bar in the game panel jumps straight to its new value instead of easing there, though the easing state is already computed. Also, when the panel gathers renderers to tint, it drops the wrong ones: it keeps materials with no colour property and removes ones that have both. Both should behave as intended.

Right now the level/points refresh computes the easing target in m_fPPDestPercent, but then calls SetPornoPointsBar with the raw fraction (nCurrVal - nMinVal)/(nMaxVal - nMinVal - 1). So the bar is drawn at once at the target, and the eased value that Update advances never shows. Passing m_fPPCurentPercent instead draws the current eased value and lets Update take it toward the destination. I'm not writing a second easing path. The raw formula also subtracts 1 in the denominator, which probably overshoots at the top. SetPornoPointsBar clamps only the quad width and not the UV width, so I need to check that the eased value stays in range.

The renderer filter has its condition inverted. It removes a renderer when the material has both _Color and _TintColor, and keeps materials that have neither. Tinting those would fail or do nothing. The right rule is to remove a renderer when it has no material, or when it has neither property. A test should check that renderers with either property stay in the list and ones with neither are removed. It should also check that right after a refresh the bar shows the current value, not the target.